The play-scene test classes each carry their own copy of the same two helpers. One starts a run in English outside the tutorial, optionally from a menu save that the test edits first. The other turns a world point into a screen "tap" command using the camera. The copies have already drifted. The end-of-play tests always go through the menu save, while the others skip it when nothing is edited. A fix to the tap maths or the start-up waits has to be made several times. These helpers should live in one shared place, and every test should keep behaving exactly as it does today.

In the end-of-play test class, `Start` sets `LanguageManager.languagecode` to 1 and clears `TutorialManager_PlayScene.ifTutorial`. It then always opens scene 2, waits 0.04, applies the optional edit to `DataManager_MainScene.current` and saves. After that it opens scene 3 from that save folder, waits 0.04 again, and presses `Select_artifact 0`. A private `TapAt` in the same class converts a world position into a "tap x y" string. It measures the offset from the camera in units of `2 * orthographicSize / pixelHeight` and adds it to the 360/640 screen centre. The scene tests and the spirit tests each hold a near-identical `Start` and the identical `TapAt`.

I'll move both helpers onto the shared `Play` static class, next to `Start` and `Run`. The start helper takes the same optional save-editing action. It takes the menu detour only when that action is non-null, and it ends with the same 0.04 wait. The tap helper is a straight move of the existing maths, still formatted with `FormattableString.Invariant` so that decimal separators don't depend on the machine's culture. I'd rather put them on `Play` than in a shared base class for the tests. `Play` is already the static entry point every test class uses for `Start` and `Run`, so the helpers sit with the commands they produce.

The one real difference is between this class and the others. Here the menu save is written even when the test passes no edit. Scene tests and spirit tests start scene 3 with no folder when there is no edit. I don't want to change what the end-of-play tests exercise, because they may depend on the save the menu writes. So in this class's `Start` I'll pass `save ?? (d => { })`. An empty edit is non-null, so the shared helper still goes through scene 2 and saves, just as now. After that, the local `Start` only has to press `Select_artifact 0` and wait 0.2. The 0.04 wait that used to come before the press now runs at the end of the shared helper, so the timing is unchanged.

Every call to the private `TapAt` in this class becomes a call to the shared one. That covers the blink taps near `At`, the seal taps on `getCracks[3]` and `getCracks[0]`, the repeated taps beside `At`, and the sound-control sequence. Then the local copy goes. The scene tests and spirit tests need the same treatment. Their `Start` shrinks to the shared call, with the spirit version still calling `Choose()` afterwards, and their `Walk` and zoom tests switch to the shared tap. The spirit tests also touch up `Shown` and some doc comments while I'm in there. Separately, `HG.StartGhost_Building` needs to set `ifDeath` before starting the ghost. Otherwise a pooled HG that was never placed probably takes human 0 off the living list when it vanishes. That belongs to the ghost tests, not to this refactor.

For edge cases, `TapAt` reads `Camera.main` at the moment it is called. Calls that build the command string before a preceding "press Reaper.Activate" has run therefore behave as they do today, since only the location of the helper changes. The start helper's own `Start(2)` and `Start(3, folder)` now resolve to the sibling methods on `Play`, so the names still line up.

No new test is needed. The existing end-of-play, scene and spirit tests are the check, and they should pass unchanged: the blink distances, seal openings, population warnings and ending screens all depend on the tap coordinates and start-up sequence staying byte-for-byte the same. If any of them start missing their target by a small offset, the tap maths or the wait ordering has shifted in the move.